The UI tests of the invoice form are unreliable outside a German Windows desktop, for example under Mono on Linux. Number and date input is read with whatever culture the test machine has. The tab page for adding invoice lines is also selected before the form has built it, so the test clicks "add" on the wrong page. The tests should run with German formatting and select the right tab reliably.

In its start-up, pr_v_start sets up cls_statics.p_eigenschaften and the minimal start values but never sets a culture. The program expects German numbers and dates, as on the user's machine, so on a machine with another culture the values typed into the grids are probably parsed wrongly. I set de-DE as the default thread culture and UI culture, and also on the current thread. The default thread culture matters because the forms run on threads of their own. Setting only the current thread would leave those UI threads on the machine's culture.

The tab selection sits inside the same UI call that checks the tree node, right after it. But the form builds its pages only after it is shown, so TabPages[l_tabpage] can still be null there, and setting SelectedTab to null silently does nothing. I take the selection out of that call. Instead I wait with pr_f_warten until the page exists, select it in its own UI call, and then assert that SelectedTab.Name equals l_tabpage before clicking btn_hinzufuegen. That way a missing page fails with a clear assertion rather than leading to a dialog that never appears. I want the same invoke to give up after a timeout, as p_f_ui now does in the shared helpers, but I still need to check whether pr_f_ui and pr_v_ui in this file do the same.